The web-form command test only checks that PerformValidation, PerformSubmitData and PerformSubmitCorrection accept a good moisture value. It would still pass if validation accepted everything or if a submit skipped validation. The test should also show that an out-of-range moisture entry is refused with the out-of-range error code, both when validated on its own and when submitted.

Right now WebCmdOperations_AreAcceptedForTheWebForm builds one element for the form's moisture box with StrVal "7". It asserts that validation, submit and correction each return 0. Only the happy path is covered, so a server that returned 0 no matter what would satisfy it. The moisture box has a range of 0..100, so a value like 120 should fail with Err.OutOfRange, which is 12. I'll add a copy of the element that changes only the value to "120". It should reuse the same Name, Tag, id, Time and Qt as the good element, so that the value is the only difference. Then I'll assert 12 from PerformValidation with that element alone, and 12 from PerformSubmitData with an array holding just that element.

The element's id is currently Guid.NewGuid(). If the server looks the element up by id to find its range, a random id probably won't match the form's moisture box. So I'll pin the id to the fixed Guid 0e000000-0000-4000-8000-000000000002, which I expect is the box's id in the sample report. I still need to confirm that against the report definition. The correction call keeps using the good element, and the refresh and reset loop stays as it is. The bad submit must come after the good one, and it must be expected to fail as a whole, not store the value.